Each bank import action has several alias names in EImportAction, for example Match, iaMatch and Match_Payment for the same value. The import grid shows the action's name, so the aliases cause confusion. Each action should have one name, and every screen should use that name consistently.

In this form, the Match context menu and the match button both call StartMatch with EImportAction.Match. The Matched branch also passes Match to SetMatchAction. Match is only an alias of Match_Payment, so the behaviour is correct. The problem is that the enum carries a family of aliases (Match, iaMatch, Delay, iaPartAdd, Always_Match, ImportLedgerOnly and others). Because the grid displays the enum's name and an aliased value has several names, which one appears depends on how the name is looked up. This probably makes the displayed text unpredictable.

I plan to remove the aliases and point every caller at the canonical member, here Match_Payment. I prefer this to keeping aliases marked obsolete, because any leftover use would still leave more than one name on the value. The other forms need the same renames: iaAdd, iaPartAdd, iaDelete, iaEdit, Always_Match, iaExisting and ImportLedgerOnly. A build after removing the aliases will catch any I miss. A test should check that starting a match records Match_Payment and that the grid's name for that value reads "Match_Payment".